When an ImageButton is clicked or NumericBox.CommitFocused runs, Take reads every NumericUpDown inside a display or text-style set, which commits half-typed numbers and fires ValueChanged at the wrong time. Take should only capture the color-judge string; typed numbers should be picked up elsewhere.

Right now Take handles two cases. For a StyleColorPanel it calls TakeJudge and then recurses into every child of the panel. For a NumericUpDown it reads Value into an unused local, purely because reading Value pulls in the typed text and raises ValueChanged. That side effect turns Take into a second, hidden commit path for numeric input. The doc comment should instead say NumericUpDown input is meant to be taken when a mouse button is pressed, through NumericBox.TypedUpDownFilter. I still need to confirm that filter does this, because if it does, the read here is redundant and commits again at a different moment.

So I am narrowing Take to a single job: if c is a StyleColorPanel, call TakeJudge. The recursion over panel.Controls goes too, since it only existed to reach NumericUpDowns nested in the panel. That assumes no StyleColorPanel sits inside another one, which I should check. A test should pin down two things: clicking an ImageButton still captures the judge string, and it no longer raises ValueChanged on a NumericUpDown that has pending typed text.